The background updater is unreliable. Starting or killing an updater from the UI thread while the updater thread is running its loop can intermittently fail with a "collection was modified" error, or can corrupt the list of registered updaters. This happens because both threads touch the same collection with no coordination. A second problem: an updater registered with the largest possible float as its interval never fires at all. Every registered action should run as scheduled, and starting, killing or clearing updaters should be safe at any moment.

Updater_Actions is a plain dictionary from UpdaterInfo to Action. The updater thread walks it backwards by index on each tick, calls ElementAt, runs actions whose elapsed time d exceeds pair.Key.Interval, and can remove entries inside the loop. Meanwhile Updater_Start enumerates it with foreach and adds to it, Updater_Kill enumerates it and flags or removes entries, and Updater_KillAll clears it. All of this runs on the caller's thread with no lock shared between the threads. Any overlap can throw during enumeration, or can make ElementAt(i) read past a shrunken collection. Separately, d is a finite difference of clock readings, so the check d > Interval can never be true when Interval is float.MaxValue. An updater registered that way, probably meant to fire right away rather than on a schedule, is silently dead.

I'll lock on the dictionary itself in all four places. I'm keeping the loop's existing structure rather than switching to a concurrent collection or iterating a snapshot. The backwards removal and ElementAt indexing rely on a stable collection for the whole pass, and a snapshot would let a just-killed entry still fire. For the interval, I'll add an explicit float.MaxValue case to the firing condition. Whatever the rest of the loop does after firing, such as removing the entry, still needs a look so that such an updater doesn't fire on every tick.

Actions run while the lock is held. Monitor is reentrant, so an action that calls Updater_Start or Updater_Kill on the updater thread won't deadlock itself. An action that blocks waiting on the UI thread while the UI thread waits on this lock would deadlock, so the callers are worth checking. Tests should cover starting and killing repeatedly from another thread during ticks without exceptions, the duplicate-id rejection, and a float.MaxValue updater firing on the next tick.